When an AccountUpdateTable is enumerated more than once, for example when a table-valued parameter is sent again on retry, the row index keeps counting up from where the previous pass stopped. Each enumeration should number its rows from the start again, so repeated sends produce identical RowIdx values.

AccountUpdateTable keeps `counter` as an instance field, and its doc comment says it is never reset. The enumeration method builds a SqlDataRecord with a trailing RowIdx column, then loops over the accounts. The counter probably feeds that column. Because nothing sets it back, a second enumeration of the same object keeps numbering where the first one ended. Any server-side logic that relies on RowIdx then sees a different range than on the first call.

I could make the counter a local inside the enumerator, but that is a bigger change to the field and its comment. Resetting `counter = 0` right before the foreach is enough. The iterator body only runs once MoveNext is first called on each new enumerator, so every pass starts clean. I also need to rewrite the comment so it states the reset. A test should enumerate one instance twice and check that both passes give the same RowIdx sequence. Two enumerations running at the same time would still share the field, which probably needs a look.